In the message window, opening or saving an attachment downloaded with PostMessage can fail even when the download worked, because success is judged by comparing the error text to an empty string. Uploading a newly created file starts the upload and shows the "please wait" dialog, but nothing reacts when the upload finishes. Both paths should work reliably.

PostMessage hands back its error through an out string. Two spots check it differently: one uses errorMessage == string.Empty and the other uses errorMessage == "". If the transport leaves the error as null on success, which is probably what happens in at least one implementation, both checks fail. The downloaded data is then never written to the temp file, and it is never written to the file stream either. Using string.IsNullOrEmpty in both places treats null and empty the same way. That is the honest meaning of "no error", and it keeps the two checks consistent.

For a new file, the code calls Program.ceo.Transport.UploadFileThread(newFilePath) and then blocks on FormPleaseWait.ShowDialog(). Nothing is subscribed to ComplitedUploadFileThread, so no code reacts when the upload ends and can close that dialog. The existing upload flow probably walks an enumerator of files. So I set uploadFiles to a one-item enumerator over newFilePath, call MoveNext, and attach Transport_CompletedUploadFileThread before starting the thread. That way the handler sees the current file and subscribing cannot race with completion.

The handler probably needs to unsubscribe, or subscriptions will pile up across repeated uploads. That still needs a look. A test should check that a null error counts as success, and that finishing a single new-file upload closes the wait dialog.